When a valve or other inline node is dropped onto a run that already has a branch near the drop point, the branch can be left in a bad state. The first piece of the split run stops at the node's inlet, not at the drop point. A branch that sat between the two can keep a station past the end of the piece it is still attached to. Its redrawn path can also end up with the same point twice in a row. Branches should always stay within the piece they name, and run paths should never contain zero-length segments.

When a node is dropped onto a run, the split logic creates a second piece, rest. It moves the far-end connection onto rest, then walks the branches connected along the run. Any branch whose station is greater than the split station moves to rest, with station s - station. Any branch at or below the split station is left untouched on the first piece. After that, the run's end is connected to the node's inlet and rest's start to its outlet, and both pieces are refollowed. The split station stands in for both cut points, but the pieces do not end there. The first piece ends where the inlet sits and rest begins where the outlet sits. A node has some size, so the inlet can fall short of the drop station. A branch lying between the two then stays on the first piece with a station beyond that piece's length. The same mismatch skews rest's stations by the gap between the drop station and the outlet.

My fix is to work out the port positions before reassigning branches. I keep the whole entries from Nodes.Ports rather than only their Port, because I need each port's At position as well as its key. Then I project the inlet and outlet onto the run's points with Pipes.Nearest to get firstEnd and restStart. If there is no inlet or outlet, I fall back to the drop station. A branch beyond the drop station goes to rest as before, but I measure it from restStart and clamp it at 0. A branch between firstEnd and the drop station stays on the first piece, and I pin its station to firstEnd. Branches at or before firstEnd are left alone. The simpler option is to shift every cut to the drop station and let the ports sort themselves out, but that is exactly what leaves stations outside their piece. Clamping keeps the branch attached where a fitter would actually tee it, at the inlet end.

Pinning a branch to firstEnd has a side effect. When its path is refollowed, its first point can come out identical to its second. So in Draw I pass the stored points through SectionPaths.Clean, which keeps a point given twice in a row only once. The two-point check then runs on the cleaned list. Input that was really a single point repeated is now rejected with "A run needs at least two points." I still need to confirm that the refollow path also goes through this cleaning. If it doesn't, the duplicate can still appear there.

Edge cases to keep in mind. The inlet and outlet can project to the same place. A node may have only one port that takes the service, in which case the outlet is null and restStart falls back to the station. A branch can sit exactly on firstEnd, and the `<=` test leaves it in place. The Max(0, …) clamp covers branches slightly before the outlet projection.

A test should place a heating trunk, then a radiator branch connected near x = 4.1. It should then drop a valve just off the line at about x = 4.091, close enough that its inlet stops short of the branch. It should assert two things. First, the branch's start station lies within the length of the run it names, allowing a small tolerance. Second, every consecutive pair of points on the branch differs by more than a tiny length.